Every popup prefab builder in the host scenes repeats the same scaffolding. Each one creates a root named after its PopupType, adds a UIPanel and the popup script, and binds the dimming ScreenPlane. Each also builds OK/Cancel buttons with a collider, an image button over a Background sprite, a message-sending transponder and a bound Label. The Revive and Reward builders even carry private copies of Child and Button. This duplication drifts easily and makes new popups tedious to write. The builders should share one set of building blocks while producing the same prefab hierarchies and field bindings as today.

Right now the revive popup builder makes its root by hand. It creates a GameObject named PopupType.Revive, adds UIPanel and RevivePopup, and binds screenPlane to a UISprite on a ScreenPlane child. It forwards Child to InitSceneScene.Child. It has its own private Button helper, which adds a BoxCollider and a UIImageButton whose target is a Background sprite, plus a ButtonTransponder set to byMessage/onClick with the parent as receiver. Afterwards it looks up OKButton and CancelButton again with transform.Find just to hang a Label under each. The reward popup has a near-identical copy of all this, and the shop and transfer builders do the same root setup with their own Grow helper.

I'm pulling these into a static SceneKit class that the builders bring in with `using static SceneKit;`. It provides Child, Button (tappable, and tappable with a message receiver), ImageButton, Popup<T>, and PopupButton. PopupButton binds field and field + "Label" on the popup and sends the click to the popup's GameObject. Importing the class statically keeps call sites nearly unchanged. I chose this over fixing each builder's private helpers separately, because those are exactly the copies that drift. Splitting Button from ImageButton also covers the cases that need a transponder without an image button.

One edge case is the message receiver. The old helper sent clicks to the parent passed in, which for revive is the root, and the root is also popup.gameObject. So routing through the popup keeps behaviour the same. For transfer, whose buttons live under Window, the old code already passed root as the receiver explicitly, so that also matches. The transform.Find lookups go away because PopupButton hangs and binds the Label itself. Reward's close button has no label, so it keeps a plain ImageButton(Button(...)) call.

The other builders need the same conversion. Shop and transfer should also share a Window helper that replaces Grow and binds animationObject. A test should build each popup prefab and check the child names, the component types and the bound fields against the current output.